The company detail component carries redundant casts that make the rendering code noisy. The wanted outcome is cleaner code where the "Service Category" and "Type of Business" fields still show the "other" text when "others" is chosen, and the category otherwise.

Right now the Service Category and Type of Business fields pick their value with a ternary. When the lower-cased category equals "others", the value is `detail.Other` or `detail.OtherService`. Otherwise it is `ServiceCatgory` or `BusinessType`. The first branch is cast to `object?`. Both branches are probably strings, so the ternary already has a common type, and passing it to `AddField` converts to whatever parameter type that takes. I still need to confirm those property types and the `AddField` signature. If the branches differ in type, dropping the cast would stop the ternary from compiling. The same cleanup is being applied in sibling components, such as the certificate table's `Items` and the shareholder percentage cell, so this keeps the code consistent.

Behaviour should not change. The comparison is still `ToLower() == "others"`, and the values, sequence numbers and column span of 3 are untouched. I am not rewriting the comparison or adding null handling here, because that would go beyond a cast cleanup. A render test should pin down the behaviour with a few inputs. "Others" in any casing should show the `Other` or `OtherService` text. Any other value should show the category or business type itself.